The game builds paths to its pictures and sounds by gluing the application's base directory directly onto a relative folder name. When that directory has no trailing separator, as can happen under another host such as a test runner, the files aren't found and the main window fails to load. They should be found either way.

Today this spot sets Panel3 and the form background by concatenating AppDomain.CurrentDomain.BaseDirectory with "PIC/PANEL3-1.JPG" and "PIC/MAINBACK1.JPG". That only works if BaseDirectory already ends in a separator. If it doesn't, the result runs the folder name into the last directory segment, and the Bitmap constructor throws while the form is starting up. A test harness that creates frmMain and answers its dialogs probably hits exactly this. I'll use Path.Combine, which inserts a separator only when one is missing. I'll keep the forward slashes inside the relative part, since Windows accepts mixed separators and they don't make the second argument rooted.

The same concatenation appears in the other frmMain load path, which builds names from paintPlayer(1), and in the Sound module's WAV and MIDI routines. Those need the same fix so nothing is left half-done. A grep for other BaseDirectory uses is still worthwhile. A test should start a new game, check the main window's initial state, and confirm no unexpected exception or dialog is recorded.